The scene-transition action still compares the transition's state against the old name for its resting state, so it no longer builds now that `SceneTransition.Mode` calls that state `IDLE`. It should again request a scene change when the current transition is complete or idle.

`Action_SceneTransition` checks `Game.current.sceneTransition.CurrentMode` in two places before it calls `scene.requestSceneChange(transData)`. The first is the direct path. The second is the `else if` branch of the delayed path, which also clears `delayFlag`. Both let the request through only when the mode is `COMPLETE` or `NONE`. The resting value of `SceneTransition.Mode` is now called `IDLE`, so every reference to `Mode.NONE` has to point at it instead. I am keeping this a pure rename at both sites and not folding the two checks into a shared helper. The behaviour should stay exactly as it is: a change can start only once the previous transition has finished, or when none has started.

Other code probably still refers to `Mode.NONE`, so I want a project-wide search before I call this done. The map screen's `location_onMouseClick` calls `requestSceneChange` directly and never reads the mode, so it needs no change. A test should show that with the mode at `IDLE` and at `COMPLETE`, both paths request the change. With any other mode the request must not happen, and `delayFlag` must stay set on the delayed path.